The unit price kind setting dialog has nothing that sets it up when it opens. Its lists and selections, its OK and Cancel commands, and its business classification are never prepared, so the dialog cannot run its district, orderer, unit price district, year, month and revision cascade. Opening it should start that cascade from the open estimate's business classification, with each level preselecting the estimate's value. The classification choice should appear only when both kinds have licence districts. OK should stay disabled, with an error message, until a revision is chosen.

This view model already declares everything the dialog binds to. There are the six list and selection pairs, running from licence district to revision, plus RpAlert, RpErrorMessage, the OK and Cancel commands, the classification properties, and the PropertyChanged handlers for each level. Nothing builds them, though. No constructor exists, so the reactive properties stay null, no command reaches the buttons, and no handler is attached to drive the cascade. The dialog cannot work until the object is set up properly at creation.

The sibling TankakubunSettingViewModel for PDF and Excel output is gaining the same kind of constructor, and I want to follow its shape so the two dialogs behave alike. I create the CompositeDisposable and then each list and selection slim property. RpSelectedUnitPriceRevision becomes a full ReactiveProperty with SetValidateAttribute, which probably carries a required-style attribute. RpAlert is the inverse of ObserveHasErrors and drives the OK command through ToReactiveCommand, so OK is enabled exactly when the revision has no error. RpErrorMessage joins the current error strings with Environment.NewLine and is null when there are none. Both commands are added to Disposable, and that needs the Reactive.Bindings.Extensions using.

Two things differ from the PDF/Excel dialog on purpose. The first is the starting classification. This dialog edits the classification of the open estimate, so it should start from App.RpConstructionManager.Value.Construction.BusinessClassificationType.Value, not from the last-selected user setting. The second is visibility. I show the classification choice only when both CivilEngineeringWork and ConstructionWork return licence districts from GetLicenseDistricts. The sibling uses equality, which would also show the choice when neither kind has any districts; here it stays hidden in that case. RpIsCivilEngineeringWorkSettingBusinessClassificationType is derived from RpBusinessClassificationType so the view can follow it.

Order matters for the cascade. RpBusinessClassificationType gets its initial value before any handler is attached, so building it does not trigger the handler that clears all six levels. Then I hook BusinessClassificationType_PropertyChanged and the five selection handlers, from licence district down to month. Last comes a single SetLicenseDistricts call with the current classification. The lower levels then load through the handlers as each selection is set. The preselection of the estimate's value at each level probably lives in the Set methods themselves, and I still need to check that they choose the estimate's district, orderer and so on rather than the first entry. The constructor also assumes an estimate is open, because it reads App.RpConstructionManager.Value.Construction directly. I should confirm that every caller opens the dialog only in that state.

The slim list properties, the classification property and the derived properties are not added to Disposable. Only the commands are. The handlers are plain event subscriptions on the view model's own properties. Whoever disposes this view model, probably the view or dialog service, should still be checked to make sure Disposable is disposed when the dialog closes. The view's bindings also need a look to confirm they match these property names and the IEnumerable types used for months and revisions.

A test should cover several points. With no revision selected, RpAlert must be false, the OK command must not execute, and RpErrorMessage must hold the validation text. Choosing a revision has to clear both and enable OK. The initial classification has to equal the open estimate's classification. Visibility has to be true only when both kinds have licence districts. Changing the selected licence district should reload orderers and clear everything below. Changing the classification should reset all six levels and reload licence districts for the new kind.